In the WPF shell, the option chain's "open strike sliders" command does nothing, because no component there handles the request. Users should get a strike sliders window placed directly under the chain and matching its width, the same way the main window already does it for the chain's component. Pressing the command again should bring the existing window forward, not open a second one. The window should close when the chain closes, so no orphaned sliders are left editing a dead order.

Today `RequestOpenStrikeSlidersWindow` only raises `RequestOpenStrikeSliders`. In the older host some component subscribes and opens the sliders. In the WPF shell nobody listens, so the click is lost. The main form already knows how to open a sliders form for a montage through `OpenStrikeSlidersFormFromMontage`, which takes the order, a screen position, a width, a height and a size lock. I can call that directly whenever there is a native view and `DataManager.MainForm` is available. Otherwise I keep raising the event, so the existing host is unaffected.

For placement I take the bottom-left corner of `_nativeView` in screen coordinates and pass it in with the view's `ActualWidth`, a height of 240 and a locked size, so the sliders sit under the chain like they do for the component. I hold the form in a field and reuse it while it is not disposed, then `Activate` it. That keeps one live form per chain instead of stacking copies on every click. If the user closes the form, `IsDisposed` becomes true and the next request opens a fresh one. `Dispose` must close the form if it is still open, next to the existing profit-analysis dock cleanup.

Separately, the ticket's `Clear` and the first leg added should reset the order to a limit order for quantity 1, so the sliders don't inherit a market order left behind by a closed position. Tests should check four things: repeated requests yield one form, a closed form gets reopened, disposing the view model closes the form, and without a native view the event still fires.